The UI wrapper classes in the JalmeTro.UI namespace, and the other generated wrapper classes, pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The invoke binding we build against probably declares that parameter as `out`, so these call sites do not compile. I want every invoke call across the wrappers to match the binding, so the project builds again. Behaviour must not change: native exceptions still come back through that slot and are rethrown as managed exceptions, and return values such as `IsSelected` are read as before.

Every wrapper method here follows one pattern. It declares `IntPtr intPtr = default(IntPtr)`, builds an optional argument block (`null`, or a `stackalloc` array of object pointers), and calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the native `this` and that block. It then hands the exception slot to `Il2CppException.RaiseExceptionIfNecessary`. In this file that covers both constructors, the `IsSelected` getter, the virtually dispatched `Bind`, `BindUser`, `PresentAlreadyInCrew` and the `_Bind_b__13_0` change-event handler. Each passes the slot with `ref`.

The cause is only the argument modifier. The binding most likely expects `out` for the exception pointer, and C# will not accept `ref` where `out` is declared, so every call site fails to compile. UITipCellContent, UIFeed and UIDeveloperSettings use the same pattern. In UITipCellContent's static `Instantiate` the slot is named `val`, not `intPtr`, so I have to change the modifier on whatever variable sits in that position and not search by name. Other wrapper files change in the same way, and I should sweep the whole project for `ref` used at that argument of `il2cpp_runtime_invoke`.

I am choosing to change the call sites and not the binding. The binding is the interop layer's API, and editing or overloading it to take `ref` would mean diverging from it in a way every future update would fight. A `ref` overload would also add a second entry point that does the same work. Switching to `out` at the call sites is mechanical, touches nothing else, and matches what the native side does anyway: it always writes the slot, either with an exception object or zero.

On edge cases, `out` means the callee must assign the variable, so the `default(IntPtr)` initialisation becomes redundant. I will leave it in place to keep the change narrow, since it is harmless. The `RaiseExceptionIfNecessary` call must still come right after each invoke. As the comment in the constructor says, the exception only comes back through that pointer and would otherwise be lost. The ordering does not change. Where the invoke's return value matters, as in the `IsSelected` getter (whose bool comes back boxed and is unboxed) or the UIFeed lambdas that wrap a `UITabPageTitleView` through `Il2CppObjectPool`, the return path is untouched. So is the virtual lookup through `il2cpp_object_get_virtual_method` for `Bind`, and the choice of `Il2CppObjectBaseToPtrNotNull` for `this` versus the nullable conversion for arguments.

Beyond the files already in hand, anything else that calls `il2cpp_runtime_invoke` with `ref`, such as other view classes, nested `__c` helper classes, or field and property accessors, needs the same edit. A build will list any I miss, because each one is a compile error and not a silent difference.

For tests, the main check is that the project compiles with no remaining `ref` at that argument. Past that, I would pin down that the exception path still works: invoke a wrapper method whose native body throws and confirm a managed exception comes out of `RaiseExceptionIfNecessary`. A normal call should return cleanly. A value-returning call like `IsSelected` should still report the native state, which shows the return value and the slot are not mixed up.